The contacts view is hard to read and maintain. It sorts each contacter into the friend, blacklist or stranger grid, and finds existing rows by contacter id. To do this it goes through ChatData.Contacter properties with unclear names, such as moj and ady, that only pass through to the real fields. The same kind of opaque accessor names show up on chat messages and mails elsewhere. The wanted result is for ContactsView to read the contacter's plain fields directly, so the sorting and lookup logic is clear. Behaviour must not change.

ContactsView walks the contacter collection and calls addContactUI for each entry. It sends an entry to friendGrid if moj is set, to blackGrid if ࡽ is set, and to strangerGrid if ࢼ is set, in that order of precedence. The same chain decides the target parent when a contacter's state changes, and the parent stays null if no flag matches. Two loops over the FriendItem components find an existing row by comparing ࡍ.ady with _data.ady. One moves the row under the new parent, the other destroys it. Each of these names is a read-only getter over isFriend, isBlack, isStranger or id, so the indirection only hides meaning.

I plan to drop the alias getters from Contacter, and the matching ones on Message and Mail, and have callers use the underlying members. I could keep the aliases and rename them, but that would leave two names for each value. Direct field access is clearer. Two names stay as they are for now: FriendItem's ࡍ field and Contacter's ࡕ picture getter. ࡕ is not a plain alias but a ToString of picture. Renaming either one needs a separate look.

Removing the getters breaks every caller, so each one has to move over together. That means ChatWindow for messages and the contacter id and name, FriendItem, MemberManageAdapter's friend check, and probably other places I still need to search for. Behaviour should be identical. A test should confirm three things: the flag precedence (friend over black over stranger) still puts contacters in the same grids; rows are still matched by id when they are moved or deleted; and a contacter with no flag set still gets no row.